The interface-options type that the forms accept in OA_InterfaceOptions is being renamed from ORIS_Interface to DORVOTRO_Interface. FormCashFlow still declares its stored interface field and both of its constructors with the old type name. Once the rename lands, the form will not compile, and callers that pass the new type cannot open it. FormCashFlow needs to accept and keep the renamed type in both constructors, in line with the other report and entry forms that are moving over at the same time.

Right now FormCashFlow holds a private MyORIS_Interface field of type OA_InterfaceOptions.ORIS_Interface. Two constructors take a pORIS_Interface parameter of that type. The first takes only the show mode, the database and the interface. The second also takes a DPCCstruct, the report type, the start-balance flag, the tree flag, the Choose-button flag and the selected IDs. Both copy isDBCompactEdition and OAFormShowMode from their arguments. The type itself is being renamed to DORVOTRO_Interface. FormEntries, FormFixedAssetsStatement, FormFixedAssetsStatementDetailed and FormItemsMinimumStock are switching their fields and constructors in the same way, so this form has to follow.

I'm only changing the type name. The field stays MyORIS_Interface and the parameter stays pORIS_Interface, the same as in the sibling forms. That keeps the change small and leaves every use of the field inside this class untouched. I could also rename the identifiers to match the new type, but that would spread the edit through the method bodies and break consistency with the other forms. Adding a type alias or a compatibility shim would keep the stale name around for no reason. The optional parameters, their defaults and their order stay exactly as they are, so existing call sites that use named or positional arguments keep resolving to the same overload.

Anything that still constructs ORIS_Interface, or refers to it in a declaration or a cast, has to move to the new name as well. That probably includes the code that opens this form from menus or from other reports. It's worth searching the project for leftover references, including ones in #region labels and comments. There's little runtime behaviour to test here. The main check is that the solution builds and that both constructor overloads can be called with a DORVOTRO_Interface instance and open the cash-flow form in each show mode.